During dialogue, the speaker's name is drawn as bare yellow text sitting over the message page, with no frame behind it. It should sit inside its own small window just above the page, so it reads clearly as a name label and not as part of the text.

Right now scr_name_draw checks that code_put_work_str[0] is non-empty, sets the colour to 0xFFFF00 and draws the name at x 64 - screen_ofx, y 480 + screen_ofy + 10. That position falls inside the page area, and nothing is drawn behind the text. I'll call name_window_draw first, at x 24 - screen_ofx and y 480 + screen_ofy - 52, so the window sits above the page. Then I'll move the string to 48 - screen_ofx, 480 + screen_ofy - 38 so it lands inside that frame. The empty-name check and draw_name_flg stay as they are, so narration without a speaker still gets no window.

In the same area, the check that sets SYS_KEY_BUTTON_OFF currently tests bupNum[0..2] directly. I'll route it through bup_disp_chk so it follows the shared display check. The field test should assert that the window's draw call appears together with the "Elder" text.